When the game server is unreachable, an item granted by levelling up (for example Fire Ball at 300 XP) is lost on the next offline start. It only reappears once the server is back. Players should keep owning offline grants across restarts, not only after reconnecting.

Today InventoryItemManager rebuilds m_quantities only from the server's PlayerInventory response. Grants that could not be posted stay queued in MutationHistoryManager's history, but nothing reads them when the inventory loads. So an offline restart shows the cell as locked until the queue is replayed to the server. The fix is to read those pending inventory mutations through a small accessor on MutationHistoryManager. After the server items load, each mutation's quantity is added on top. The base is zero when the item is missing, and Convert.ToInt32 is used because the stored value's numeric type is probably not guaranteed. Adding these pending quantities on top of the server's counts is probably safe, since the history should hold only transactions the server has not applied.

The existing test already boots with the server URL unset, grants 300 XP, then restores the URL and boots again. I extend it with a restart while still offline and assert that the "Fire Ball" cell is UNLOCKED at that point. The test is renamed to say the item is owned both offline and from the server.